The bundle loading screen can crash when no hints are available. If the shuffled hint ID list is missing or empty, showing the first hint or rotating to the next one throws an error. Loading must keep going without hints instead of failing.

At startup, BundleLoadingMain checks only that WebMasterData.Instance is non-null before reading HintIdNo[0] to fill HintTitle. The periodic rotation later does the same with HintIdNo[HintIndex] for HintTitle and HintText. The comment at the first spot even states the assumption that at least one hint exists. If HintIdNo is null, or has no entries because there are no hints in the master data, either access throws and the loading screen breaks. The fix is to extend both guards so they also require HintIdNo to be non-null with Length greater than 0. When that fails, the hint text is simply not set.

I prefer guarding each read site over filling in a placeholder hint ID. A placeholder would send a made-up key to GetMessage. The rotation code around HintIndex, which resets it to 0, probably needs a look for other uses of the array. Tests should cover a null array and an empty array at startup and during rotation, and check that one hint still displays.